An observer that detaches itself from a subject while it is being notified breaks the notification round. Other observers can be skipped, or an exception can be thrown. Self-removal from inside Update should be safe, and every observer attached at the start of the round should still be called once.

Notify in ObservationSubject reads observerList.Count() once and then indexes the live list with ElementAt(i). If an observer calls Detach on itself inside Update, the list shrinks under the loop. The next element shifts into the slot that was just visited, so it gets skipped, and near the end the index can run past the end and throw. The existing comment already admits this. Adding a bounds check or walking backwards would stop the throw, but a shifted observer could still be skipped, and the call order would change. Instead I'll take a copy of the list at the start of Notify and iterate over that. Attaches during a round are then ignored, which matches how the count-once loop already behaves. An observer detached mid-round is still called, and the comment should say so.

For the test, I'll give the Recorder helper in the payout tests a flag that makes it detach itself in Update. I'll attach one such recorder between b and a. The expected log is "b SHOW", "c SHOW", "a SHOW", "a HIDE". That pins down two things: a is still reached after c leaves, and c does not appear on HIDE.